If a player joins the arena while already joined and their earlier put-aside gear and skills can't be given back, the new join saves over that entry and the originals are lost. The earlier entry should be kept, and the player should keep what they carry.

On a join while already joined, the code checks HasPutAside(me) and calls Restore(me) before saving, so the first things aren't saved away as the arena's. It never checks whether Restore worked. If the stored entry is unreadable, the join carries on and the fresh save overwrites the only copy of the player's own gear and skills. I'll have Restore report success, which probably means changing its signature to return a bool and checking its other callers. When it fails, the join stops before saving, removing or raising anything. The entry stays untouched and the player keeps what they carry. A test should set the put-aside key to garbage, run "arena start", and assert that the key still holds the same value and the player's gear is unchanged.

The portal work needs the new ArenaPortal.RegisterRpc called beside the other RegisterRpc calls, so every peer registers the host-side removal ask.